In the flow calculator, choosing a subtype for the additional sensor also changes the maximum speed used for the source sensor. UpdateMaxspeedAdd writes its value into the shared fMaxSpeedSrc. So after selecting, for example, LOWFLOW for the additional sensor, the source sensor's maximum becomes 50 m/s even though its own selection never changed. The two sensors should be independent. Changing the additional sensor's subtype should only affect the additional sensor's displayed value, and the source sensor should keep the maximum speed that its own subtype gave it.

Today UpdateMaxspeedAdd switches on _SubtypIdxAdd and, for each of STANDARD, MAX, HIGHSPEED and LOWFLOW, assigns 92.7, 185, 224 or 50 to this.fMaxSpeedSrc. It then copies that field into fValueAdd. The doc comment already admits that this changes the maximum the source sensor reads. Nothing about the additional sensor needs fMaxSpeedSrc as storage. The field only serves as a scratch slot between the switch and the final assignment, and that scratch use is the whole bug.

UpdateMaxspeed2Add already handles this correctly by keeping its maximum in a local. I follow the same pattern: declare a local fMaxSpeedAdd initialised to 0, assign it in each case, and set fValueAdd from it. I considered adding a separate member field for the additional sensor's maximum. But nothing else appears to read such a value, and a member would just be one more piece of state that can drift. A local keeps the method's effect limited to fValueAdd, fRefPresSrcAdd, the other *Add fields and the shared sValueUnit that it already touches. I update both doc comments so they no longer describe the old coupling.

One edge case is an index that matches no case. Before, fValueAdd kept whatever fMaxSpeedSrc held at that moment, which was probably the source sensor's value. Now it becomes 0. That matches the documented behaviour of UpdateMaxspeed2Add for an unmatched index, so I accept it. sValueUnit stays shared and is still set to "m/s". I leave that alone, because both paths use m/s and separating the unit is a different question. It is probably worth checking whether any caller relied on UpdateMaxspeedAdd refreshing fMaxSpeedSrc, for example a binding that expected the source value to update as a side effect.

A test should set the source subtype and call UpdateMaxspeed, then change _SubtypIdxAdd to each subtype and call UpdateMaxspeedAdd. For each case it should assert that fMaxSpeedSrc is unchanged and that fValueAdd equals the expected 92.7, 185, 224 or 50. A second test should cover an unmatched index and expect fValueAdd to be 0.